A host form using this composite control cannot give the embedded node selector its application object, even though that selector needs one before node lists are designed. The host is also not told when the user switches tabs. Both are needed so hosts can wire the control up at runtime.

Today the control holds ctrlSelNodesDiff, but nothing lets a host reach that selector's OboApp. Any host that wants nodes built against its application has to dig into the child control. I want a property on the outer control that simply reads and writes ctrlSelNodesDiff.OboApp. I prefer a pass-through over a separate backing field so there is only one source of truth. Like the existing runtime-data property, it should be non-browsable and hidden from serialization, so the designer never writes it into a host's InitializeComponent. The doc comment has to say it must be set before DesignNodes. The SRDescription key "ControlDesignNodesOboApp" still needs a matching resource entry, which I need to check.

For tabs, ctrlTab_SelectedIndexChanged currently only adjusts MaxCheckedItems. I'll call OnTabChanged as its last statement, after any MaxCheckedItems update, so whatever it notifies sees the updated limits. It runs on every tab change, not just in the branch that recomputes the limit. OnTabChanged probably raises an event for the host, and I need to confirm it exists or add it. Tests should check that the property round-trips through the inner selector, that node design uses the assigned application, and that each tab switch notifies exactly once.